Asking the helper for the date and time in a technical file name like "report_2020.03.04_05.06.07.xml" should return the stamp "2020.03.04_05.06.07". Today the test expects "report.xml", the same as ClearDateTime, so the behaviour is either wrong or untested. Also wanted: Windows-1251 URL encoding checked for Й, Щ and Ё, and decompressing a serialized object of an unexpected type returning null with an error.

The CommonHelper tests expect GetDateTimeFromTechName to turn "report_2020.03.04_05.06.07.xml" into "report.xml". That is exactly what ClearDateTime is expected to return on the line above, so the expectation looks copied. A function named for getting the date-time should return "2020.03.04_05.06.07", and the test should say so. GetDateTimeFromTechName probably returns the cleaned name now and needs a look. Whatever fix it needs, the test pins the extracted stamp.

I also want to close two gaps. UrlReplace is checked only on "Иван Петров". Й, Щ and Ё are the letters most likely to break a hand-made Windows-1251 table, and Ё in particular sits outside the main А–я block, so "ЙйЩщЁё" should give "%C9%E9%D9%F9%A8%B8". For DecompressAndDeserialize, the tests cover non-gzip bytes and null but not valid gzip holding an object of the wrong kind. Compressing a Version with CompressAndSerialize and decompressing it should return null and a non-empty error, not an unrelated object. The deserializer may need to check the type it gets. Other helper tests (XmlVerify on a malformed Signature, XmlSign failing without writing output) probably go along with this.